Callers of the report-data logging methods must always pass a note, even when they have nothing to say. Several call sites pass no note, for example the end-of-step call in the connector that closes a step as ResultOk and starts the process. The note should be optional on LogEndProcessStep, LogImportPending and LogRuleMatchPending. Callers of LogInitialObject should also be able to read its result tuple by meaningful names.

LogEndProcessStep, LogImportPending and LogRuleMatchPending all take a string note that is required today. One caller calls LogEndProcessStep with only dbContext, settings, docProcess and the two activity states. That forces a note argument that carries no information. The simplest fix is to default note to null on all three. I considered adding overloads without the note parameter, but that would double each method's surface for no gain. Defaulting keeps one implementation. Because note already sits before the optional isExternalState and allowLastStepMonitor on LogEndProcessStep, and is the last parameter on the other two, making it optional is legal C# without reordering anything. I still need to check how each method stores or formats a null note. If the note is written straight to a database column or concatenated into text, null has to be acceptable there, or it may need treating as empty.

LogInitialObject returns an unnamed (bool, int). I am naming the elements Result and ProcessId, which changes no behaviour and keeps positional deconstruction working. Other connectors are being touched alongside, passing explicit arguments such as MailAttachmentTypes.All and ProcessStates.InProcess, so I should check that those signatures agree. A test should call each pending and end-step logger without a note and confirm the log entry is written with an empty or null note.